The 005 (Caliber) files and forms refer to QUAVENOCheckTypes by names the enum does not have, so that code cannot build against it. Those names should resolve: old names keep their present values, and truly new kinds get distinct values.

Today QUAVENOCheckTypes in Integration has only AP and AR, which implicitly take 0 and 1. The 005 code uses several other names for the same ideas, such as APCheck, AccountsPayable, ARCheck and ARChecks. It also uses kinds that have no member yet: Lockbox, Original, Check and QUAVENOCheckTypeImage. Any reference to these fails to compile. I will make the synonyms aliases of AP, AR or Original rather than new values. That way, stored or passed numbers keep meaning what they mean now, and comparisons between old and new names still hold. The truly new kinds get explicit values 2 through 5, so nothing collides with 0 and 1. OriginalCheckFront aliases Original.

I am adding the same kind of names to several other enums used by the 005 code. Because aliases share values, Enum.GetName or ToString on a value may return any of its names. Code that displays or persists names still needs a look. A test should pin AP=0, AR=1, Lockbox=2, Original=3, Check=4 and QUAVENOCheckTypeImage=5, and check that each alias equals its target.